The desktop startup and plugin code still writes its log output through the SyneNix logger. That name no longer matches the ZenmeRex product, and it differs from the logging entry point the rest of the code is moving to. The launch diagnostics (startup, splash screen, InitializeComponent timing) should go through the ZenmeRex logger like everything else, so the logging path is consistent.

In OnStartup, every diagnostic is written with SyneNix.Logger.LogDebug. That covers application start, the splash screen being shown, and the points just before and after _application.InitializeComponent. The same SyneNix.Logger calls turn up in other places, including the startup handler that calls SetupLogging, the FCServiceHost launcher, the sign-out flow in the view model layer and the thermal imaging plugin. The aim is for all of them to go through ZenmeRexLogger.Logger. That logger appears to offer the same LogDebug and LogException surface, so each call can be swapped one for one. The message text stays exactly the same, which keeps the "[AppLaunch]" prefixes easy to grep in existing log analysis.

I'm choosing to rename the calls directly rather than keep a forwarding alias under the old name. An alias would leave two ways to log and would hide the remaining uses. I still need to confirm that ZenmeRexLogger is reachable from the ZenmeRex.Desktop namespace without a new using directive. I also need to confirm that OnStartup can log safely before SetupLogging runs, just as it did before. A search for leftover SyneNix.Logger references should come back empty. A test can check that the launch messages still appear, unchanged, in the configured log output.